The converters and the Zaltadex export use several names for codes that already exist in the conversion enums. The flight-time pattern is called "Flytime" or "Fly", the TEV amplitude pattern is called "AC_TEV", an unknown weather value is called "Unknow", and data types go by names like Byte, INT32, FLOAT, int8 and Single. None of these names exist today. They should all resolve to the existing codes, so that code using them compiles and writes exactly the same byte values.

Today each of these enums has one name per code. The flight-time pattern is stored as AC_Pulse (51) in the ACFlyPattern block. TEV amplitude is TEV_Amp (65). The weather default is 255, not 0, so a zero byte is not read as "no weather". The data-type enum lists only type_uint8, type_int32, type_float and so on.

Code written against the Zaltadex naming probably refers to names that are missing here, so it cannot compile. I could rename the enum members, or add a mapping layer in the converters. Renaming would break existing callers. A mapping layer would duplicate the code values. Aliases cost nothing and keep the byte values identical.

One edge case matters. Because AC_Flytime and AC_Fly share 51 with AC_Pulse, ToString and Enum.GetName may now return any of the three names. The same holds for TEV_Amp/AC_TEV, Default/Unknow, and the type aliases. Any code that serializes by name or switches on these values still needs a look. A switch with a case for both an original and its alias would be a duplicate-case compile error.

A test should confirm that each alias casts to the same numeric value as its original. In particular, Unknow must be 255 and not 0.